The hand-written render code for the add-tenant form is cluttered with explicit casts to object on the values passed as the "Validation" parameter of the email, password, repeat-password and tenant-name fields. The casts change nothing and suggest that Blazor needs them, which misleads anyone maintaining the code. The same kind of needless cast also appears in a few other components. The goal is cleaner, more readable render code with the same behaviour: every field must keep validating exactly as it does now, with the same error messages.

In AddTenant the render code passes an EmailAddressAttribute, two Func<string, string> validators (PasswordMatch and TenantCharLengthValidator) and a Func<string, IEnumerable<string>> (PasswordStrength) to the "Validation" attribute, each cast to object first. The cast pins the call to the AddAttribute(int, string, object) overload. I need to check that removing it is harmless. The EmailAddressAttribute has no better overload, so it still binds to the object one. The Func delegates will now bind to the MulticastDelegate overload. Each of these calls sits between OpenComponent and CloseComponent, not on an element, and for a component frame that overload just stores the delegate as the attribute value. The MudBlazor field should then receive the same Validation object it gets today.

I want to be sure a null value would not be dropped the way it can be on elements. It cannot happen here, because every value is a freshly built object or delegate. I am not switching to the generic EventCallback overloads either, because Validation is a plain object parameter and not a callback.

The other components get the same treatment. In KompasIntegrations the model loses its object cast. In CompanyDetails and in the MudSelectItem<int?> loop in CreateUpdateDialogBox, the int? casts go away. A boxed non-null int? is a boxed int anyway, so the value that reaches the parameter should not change. The comment that claimed otherwise should go too, since it no longer matches the code.

To test, I would open the add-tenant form and check four things. An invalid email shows "The email address is invalid". A weak password shows the PasswordStrength messages. A mismatched repeat shows the PasswordMatch error. The tenant name length check still fires on each keystroke. I would also check that the landing page dropdown still preselects the current LandingPageId.